The ship and receive barcode scans route a code to the case-barcode lookup only when it starts with a fixed "890" prefix. That prefix is written into each scan path separately. We want it to be set in one shared place, so that both flows always agree and a future prefix change needs one edit.

Today the shipping scan builds its lookup URL from URIValidateCaseBarcodeNew. If strRawTag starts with "890", it calls GetDetail with a casebarcode query. Otherwise, a 17-character tag goes to the shcode query. The receive path's ScanBarcode has the same branch against URIValidateCaseBarcode, with the literal "890" repeated. Two copies of a magic string can drift apart, and then a case scanned on receive would be classified differently on ship.

I'll add a MATCHCHARCASE constant on SharedResourcePool and have both StartsWith checks read it. The rest of the branching stays as it is: the 17-length fallback, the query parameters, and mSelectedShipTP versus mSelectedReceiveTP. Because StartsWith still receives a string argument, its behaviour stays the same as long as the constant's value is "890". It is worth searching the project for any other "890" checks. A test should confirm that an 890-prefixed tag still hits casebarcode in both flows, and that a 17-character tag without the prefix still hits shcode.